Recalling a saved settings tree does not bring back a value that was saved as an empty string. After Save and Recall, such a field keeps whatever text it held in between. Recall should restore every saved value exactly, empty strings included, without disturbing other values.

When the UIData element carries no "Data" attribute, Recall reads the value as a nested XML element and deserializes it with an XmlSerializer for the current value's type. Save writes a bool this way, and an empty string too. The result is then assigned through the Data property. The Data setter, though, takes a string as text to parse, so a deserialized empty string is treated as input to parse rather than as the value itself. That is probably why the field is left holding its old text.

I want to set the deserialized object as a value, skipping the parse. UIData's CheckSet does that, so I cast to UIData and call it. The cast assumes every IUIData in the navigator is a UIData; I still need to check that. Bools should behave as before. A test should build a tree with an empty-string node and a double node, save it, change both, recall it, and check that the empty string and 1.5 come back.